The scroll handler that loads more rows into the notification list names its count of loaded rows after products. Most likely it was copied from a product list. The name misleads anyone reading or debugging the paging logic for notifications. The variable should describe what it actually counts, and the loading behaviour must stay exactly the same.

In the ScrollStateChanged handler on the notification list, `totalLoadedProducts` holds `e.View.Adapter.Count`, which is the number of rows in the list view's adapter, and the cast further down shows that adapter is a `NotificationListAdapter`. The count is used twice. First it decides whether to fetch more: that happens when the last visible position is greater than the count minus 10, more items are expected, and no load is running. Second it gives `nextPage` as count divided by `pageSize`, minus one, and that value plus one goes into `pager.GetStartFrom` and `pager.GetEndIndex`. The word "Products" is simply wrong for this screen, so I'm renaming it to `totalLoadedNotifications`.

This is only a rename. The expressions, the threshold of 10, the integer division and the `nextPage+1` arguments stay the same. The nearby comments already describe the behaviour without using the old name, so they need no change. I'll rename both uses together so nothing keeps the old identifier. A build confirms the rename is complete, and a quick scroll check that paging still requests the expected pages is enough. No new test is needed.